Running several scenes in one test process leaks game state from one test into the next. The test harness tries to reset the game's static fields before each scene, but the reset is incomplete: only some classes are covered, and a few fields are zeroed by hand. Anything else carries over, such as relic display or online state. Tests should start from exactly the state the game had before any scene ran. Tests also need a way to adjust that state before the scene loads, and simple ways to walk the player a tile at a time or place it on a grid tile.

Today `Play.Start` resets the engine, then reruns the type initializer of `PlayerData`, `ChangeModeUi`, `TouchManager`, `PlayerMoveManager`, `SwitchingButtonScript` and `SaveManager`. After that it zeroes `money` and `cristal`, nulls `relicList` and `isCostumeUnlocked`, and clears `SaveManager.isLoaded` by hand. Those manual lines suggest that rerunning the type initializer does not bring every field back to a clean value. The list also leaves out `RelicDisplayManager` and `OnlineManager`, so their statics survive from one test to the next. Extending the list and adding more manual resets would keep the same fragility: each new static needs someone to remember to reset it.

My plan is to record the statics of these classes once, when the `Play` class is first initialized, and restore them before every scene. A static readonly dictionary maps each public or non-public static `FieldInfo` to the value it holds at that moment. Restoring is then a loop of `SetValue`, with no type initializer calls and no per-field code. Constants and readonly fields are skipped. Constants cannot be set. Readonly fields should not be written through reflection, and they have no state to restore anyway. One edge case: the snapshot holds references, not copies. If a test mutates a list or array that was already allocated at snapshot time, the change would persist. For the fields the old code reset by hand, `relicList` and `isCostumeUnlocked`, it nulled them, which suggests they start out null. Restoring a null reference is fine. Any other static that starts non-null and is mutated in place still needs a look.

Tests also need to prepare state after the reset and before the scene loads, for example setting money or relics. So `Start` gains an optional `setup` action. It is invoked after the statics are restored, the save folder is set and the random seed is set, and before the log is cleared and the scene loads. Restoring first means the setup's edits are not wiped. Alongside this I am adding small helpers. `Step` presses and releases a pad and waits 0.6 for each tile. `Player` returns the `PlayerMoveManager` on the player object. `PutPlayerOn` converts grid coordinates through `LandManager.instance`, moves the transform, calls `SetDestination` so the mover does not pull the player back, and then waits briefly.

A test should run scenes back to back and check a clean start each time. After starting `GameScene`, the player should be at (4,4), money should be 0, the drill level text should read level 1, and no exceptions should have occurred. Running `BossScene` in the same process must still hand back to `GameScene` without errors. That is the kind of cross-test leak this reset is meant to stop.